The default values in the stimulus property dropdown attributes are bare integers such as 0, 1, 2 and 3. A reader cannot tell which enum member each one selects, and a reordered enum would change defaults silently. Each default should name its enum value so the intent is clear and stays tied to the enum.

Today the swipe-direction groups pass raw integers as the default index to EnumDropdownDisplay. FixedSwipeDirection uses 0 for TargetDirection. RandomSwipeDirection uses 3 for GenerationFrequency and 1 for Orientation. The leading-ear and presentation-level groups in the other file do the same with 2 and 1. These numbers are meaningful only if you already know the enum ordering. I want each default to read as the member it stands for: SwipeTargetDirection.Right, GenerationPhase.Task, SwipeOrientation.UpDown, and GenerationPhase.Trial or Interval in the other file.

Attribute arguments must be compile-time constants, and an (int) cast of an enum member qualifies, so the parameter type can stay int. I take this route rather than changing the attribute to accept an enum, because EnumDropdownDisplay serves several different enums. Each cast has to equal the old literal exactly, so I need to check the enum declarations: Right must be 0, Task 3, UpDown 1, Trial 2 and Interval 1. Otherwise the defaults shift. A test should build each group's default UI value and confirm it matches the previous behaviour.